The buoyancy control does not steer from the pressure the CTD reports. Its velocity estimate divides the change in pressure over the 0.5 s step, but the pressure it uses is never taken from the latest SBE41 reading. The previous pressure is also never updated, so the estimate is always measured from the same start value. Stopping the buoyancy-engine motor sends nothing to the Elmo drive. The pressure parsed from the SBE41 line should drive the velocity sent to the motor, and stopping should really stop it. Tests should pin both behaviours down, through what reaches the Elmo port.

Today `SBE41` keeps its parsed pressure in a private static `pressure`, so nothing outside it can read the number. The existing test only checks the string that `Sbe41Pressure` returns. In `BuoyancyControl`, `PIDPlatformVelocity` computes `instVelocity = (pressureDBar - lastPressure) / .5`. Nothing there assigns `pressureDBar` from the sensor, and nothing sets `lastPressure` afterwards, so the difference never follows the float. `stopBEMotor` just returns 0.

I'll make `SBE41.pressure` public. At the top of each step I'll read it into `pressureDBar`, and once the instantaneous velocity is worked out I'll store it as `lastPressure`. Reading the shared field is simpler than passing pressure through every caller, and it matches how the other static modules talk to each other. `stopBEMotor` will write the `ElmoStop` bytes to `ElmoPort`. I expect `Elmo.init` goes through it, since the test expects "ST;" on the port after init, but I still need to check that.

`Elmo.init` opens COM2 only once per process, so the test harness gets an `InitElmo` that runs it once under a lock and caches what was sent. It also gets a `Receive` that reads the port until the expected text arrives or 3 s pass. The tests pin four things. The parsed numeric pressure must match each string case. Init must send "ST;". `sendJV(-1234.5)` must send "MO=1;JV=-1234.5;BG;". Successive PID steps must turn pressure into jog velocities. Those steps are a small rise from 0, the same reading again (the filter still changes the output), and a large jump that should hit −100000, which is probably the output limit. Because the PID state is static, those steps must run in order inside one test.